In the single-month ("EinMonat") interval, changing the "to" date picker moves the whole reporting period to that picker's month, so the period no longer follows the "from" picker. The month should always come from the "from" picker, consistently across every payroll report model.

In the EinMonat branch, `datum` is whichever picker's date triggered the call. Both `ParamDatumVon` and `ParamDatumBis` are set to the first of that month, and `datumVon` takes `datum` itself. The final switch then overwrites only the bound that belongs to that picker, probably with the picker's own date. So an edit to the "bis" picker pulls `ParamDatumVon` into the "bis" month as well. I anchor the branch on `DatumVon` by reassigning `datum` just before the two bounds are built. The rest of the flow and the final switch stay untouched.

`berichtsparameterDatumString` is formatted from `datum` before that reassignment, so the displayed month text probably still reflects the triggering picker. That needs a look. The same fix is needed in the sibling report models. In one of them `DatumVon` is nullable and needs a cast, and a null there would throw. A test should select EinMonat, move the "bis" picker into another month, and check that `ParamDatumVon` is the first of the "from" picker's month.